When a BBS class is renamed, added, resequenced or combined, the product-class list (ProductClassManager.ProductClasses) keeps serving stale data until something else reloads it. New classes also do not show up in the proper tree order, and changing a class's sequence does not change the cached order. Both class lists should reflect every BBS class write immediately and stay in tree order.

Right now the write methods in this manager (name update, NewClass, UpdateSequence, and the command-based one further down, probably Combine) run their SQL and then call Refresh(), which reloads only this manager's cache. ProductClassManager holds its own copy of the same classes and is never told, so a rename or combine is invisible there. Separately, the cache is ordered by treesequence, but NewClass and UpdateSequence write only the row or the sequence column. The current comment admits that a sequence change reorders the cache only if the database links the two columns, and nothing here does that. The other manager has the same gap, calling only Refresh() after inserting a second-level class. So after an insert or a sequence change I'll run the sp_ProductClassRestruct stored procedure before Refresh(). Then I'll call ProductClassManager.Refresh() after every write here.

The rename and the command-based write don't touch ordering, so they only need the second refresh, not the restructure. I'll drop the outdated comment. Tests should check several things. A rename shows up in ProductClassManager.ProductClasses. A new class appears there too. Setting sequences to -1 and then 1 flips the order that GetClass returns for two classes. After a combine, the merged id is gone from ProductClasses.